The leaderboard test for pressing Return while dead with no spawn point fetches the posted rows by blocking on an HTTP call with `.Result`. The test should instead await the request, so it does not block a thread or risk deadlocking, and it should check the same rows as before.

Right now ReturnWhileDeadWithNoSpawnPointPostsTheScoreToTheLeaderboard is a synchronous void test. It simulates two Return taps around a 100-point damage event, then reads the local leaderboard server on the free port through `new HttpClient().GetStringAsync(...).Result`. Blocking on `.Result` inside xUnit can tie up a thread. Depending on the synchronization context, it can also deadlock. And on failure it wraps the error in an AggregateException, which makes the message harder to read. xUnit supports async Task tests, so the cleanest fix is to make the method return a Task and await the call. I spell the return type out as System.Threading.Tasks.Task, probably because that namespace isn't imported in this file.

The assertion on `Tester\t3\t-100\t{playerTime}\n` does not change, and the finally block keeps its cleanup. Other tests that block the same way probably need the same treatment, and I still need to check them.